When I write relay settings to a meter, relay 2's fail-safe setting is ignored. Whatever I set on relay 1's fail-safe checkbox gets sent for relay 2 as well. Relay 2 should follow its own fail-safe checkbox so that each relay can be configured independently.

The code builds the relay 2 string with a leading "1" to select relay 2, then a fail-safe digit ("0" or "1"), then a mode digit. Index 5 of cbRA2Mode is sent as "7"; otherwise the SelectedIndex is sent. The string then goes to Upload with command "27". Both branches take the fail-safe digit from cbFailSafe1.Checked. That looks like a copy from the relay 1 block. The result is that relay 2's fail-safe always mirrors relay 1's, and cbFailSafe2 is never consulted here.

The fix is to read cbFailSafe2 in both branches. The selector digit, the mode mapping and the upload call stay as they are. It is probably worth scanning the rest of the file for other relay 2 paths, such as reading the config back, that might still touch the relay 1 controls. A test should set opposite fail-safe states on the two relays and check that the relay 2 string starts with "10" or "11" to match cbFailSafe2. It should cover both the index-5 branch and the plain-index branch.